When a plain toolchain selector is preselected from a toolchain key, the outcome for a key that doesn't name a toolchain isn't clearly defined. An empty key should express no preference, so the first toolchain gets picked. A key with an ID but no version should match any installed version of that toolchain. Callers need one consistent rule for this.

DefaultSettings wraps a ToolchainKey and a BackupFromRegistry flag, and FromKey builds one without the registry fallback. Nothing in this class says how a plain selector should turn the key into a preselection. Each caller probably handles an empty key on its own, and an empty key could end up treated as a real toolchain to look for, not as "no preference." I want one static helper next to FromKey that states the rule. If key.ID is null, it returns default(ToolchainKey), so the selector just takes the first toolchain. Otherwise it returns the key unchanged. A key with an ID but no version is passed through as is; matching it against any version is the selector's job.

The selectors and call sites that preselect from a key still need a look so they route through this helper, and the selector's matching probably has to treat a missing version as a wildcard. Tests should pin down three cases: a key with a null ID yields the default key, a full key comes back unchanged, and an ID-only key comes back with its version still unset.